At startup the navigation code asks the steering unit for its parameters with a bare number, 64255, repeated in several controllers. Nothing says this means "send me all your parameters", and the same number also appears as the top of the FrontAxleSteeringAngle range, which invites confusion. The comment in one controller is also wrong: it says the request happens when the unit type is UNKNOWN, but it actually fires only for a MIVATIX unit. The parameter request should say plainly that it asks for all parameters, and the comments should match the behaviour.

On the first ready cycle, Update sets initialized and, only when myTNC.StuType is IbsStuHardwareType.MIVATIX, sends myTNC.mySTU cast to IbsEcu with RequestParameter(64255). The other controllers make the same call from their own initialized or flgRequestPrms guards. Nothing in the call shows that 64255 means "all parameters". It sits about fifty lines below the comment that uses 64255 as the upper end of FrontAxleSteeringAngle, so the two uses are easy to mix up. The comment above the request describes a condition the code doesn't check (UNKNOWN instead of MIVATIX) and names a single parameter instead of the whole set.

I'll switch every call site to the shared ALL id on IbsEcu.SharedParameterId, cast to ushort, rather than keep a local constant in each controller. One shared name keeps all the controllers in step. The value behind ALL should probably stay what the unit already understands, and I need to confirm that. mySTU seems to expose RequestParameter directly, so the `as IbsEcu` cast looks unneeded; I still need to check that it isn't null-prone for some STU type. I'll also correct the comment, and drop the V-330/331/332 references from the curvature comments since nothing here ties them to anything.

In the not-steering branch, DesiredCurvature gets steeringOffset with a ushort cast. That cast probably no longer fits the field types, and I'll check that the two still agree. A test should check that exactly one request for ALL goes out on the first ready cycle for a MIVATIX unit, and none for other types or on later cycles.